After a restart, the game should offer to rejoin a saved player-versus-player battle only when there is real time left in it. Today the "too close to the end" cutoff is effectively ignored, so a rejoin can be attempted just as the battle finishes. It should stop being offered from fifteen seconds before the saved end time.

The rejoin check in M3MatchMaker reads the saved entry as an array. It parses array[1] into battleEndTime and array[2] into isAIMatch. It then marks the entry expired when PhotonNetwork.ServerTimestamp is greater than battleEndTime minus 15. The comment calls that margin 15 units, but ServerTimestamp and the saved end time are in milliseconds. So the margin is really 15 ms, and a rejoin is still attempted in the last few seconds of a battle. The fix is to subtract 15000 and to say in the comment that the timestamps are milliseconds. I'm not converting the timestamps to seconds, because the saved value and ServerTimestamp already share a unit.

A failed parse still leaves the end time at 0, and 0 should still count as expired. The strict greater-than comparison stays as it is. A test should save a room with its end 60000 ms ahead and check that the rejoin is offered at first. It should then check that the rejoin is no longer offered after about 46 seconds, and that an AI match is never rejoinable.